The comment above ProductPricingUnit mentions "products-documents", which seems to be an outdated or internal reference that no longer helps readers. The comment should only say that the type is passed solely to ProductCostEngine for product cost, and nothing more.

The comment, written in Turkish, says the type is handed only to ProductCostEngine for product cost, then adds "products-documents" in parentheses. What that tag means is unclear. It reads like a pointer to some document or area the code doesn't carry, so a reader can't follow it, and it may go stale. The useful part of the note is the statement about ProductCostEngine and product cost, so I keep that wording and drop the trailing tag.

This is a comment-only edit. ProductPricingUnit, ProductCostControl and BrisaRaProductConfigurationData keep their members and behave exactly as before, so there is nothing for a test to pin down. Although no other file changes alongside this, I should still look for similar "products-documents" references in nearby comments and trim them the same way.